The job tests leave three features untested: the Index2 link that converts an older KJ index, the maintenance keys (Home in the book text and in the search box), and the update check that shows Update and then Install. The update check and the link do nothing at present, because their handlers are never connected, and Install builds its path with a backslash, which breaks outside Windows. Several existing expectations are also out of step with the text as it now loads and displays. I want tests covering all of this, with the expectations corrected.

The job tests open the window once and run their cases against it. Three features have no case at all. The first is the LinkLabel1 link, which offers Index2, Index, Update or Install. The second is the Home key in RTF1 and TextBox1. The third is the update check that BackgroundWorker1 runs. When I look at Form1, LinkLabel1_LinkClicked and the BackgroundWorker1 DoWork and ProgressChanged subs have no Handles clause. Clicking the link does nothing, and the worker never does any work. Before tests can assert anything, I add Handles LinkLabel1.LinkClicked and the two BackgroundWorker1 handlers. The Install branch builds "\Update.exe" by concatenation, so I switch it to IO.Path.Combine, which works on Mono.

The harness needs two fixes. Raise looks up the method only on Control, so it cannot find LinkLabel's OnLinkClicked overload, which takes LinkLabelLinkClickedEventArgs. I make it search c.GetType() first and fall back to Control. The message-box recorder joins the caption with each child control's text. On Mono that gives only the OK button, and the CF-link expectation was written as "Gen 1:1|OK AA1.2]|OK" because of it. Mono draws the message itself and keeps it in a private msgbox_text field. I read that field, so each box is recorded as "caption|text". The CF test can then check the real verse and paragraph text, with line feeds mapped to "~" so the string stays comparable.

Some expectations are simply stale. kjvText now begins with a "[KJV]" line before "Gen 1:1|". The verse text shown in RTF1 carries a space after the id bar, as in "1:1| In the beginning", and that includes the Strong's view and the LV1 search result. That space probably accounts for the highlight offsets each moving up by one: 8 becomes 9 for "God saw", and 98 becomes 99 for "Spirit". The reopened book's hs has to match the new offset too.

For index repair, I copy the old-format index from the Test folder over index/KJ.oat and delete KJ2.oat. Opening Genesis should show the link as "Index2". Clicking it should rewrite the lines: Gen1:1 keeps its entry, "0012,0009,Y;", and the chapter's entry moves onto Gen1:2 as "99,0006,B;". After the repaint the link should be hidden. Separately, an index that has no section for the book should make the link show "Index". I order this case before J18 so later tests start from whatever state it leaves.

For the maintenance keys, pressing Home in RTF1 writes KJQuick.txt with the reference placed after the text, and then reports "done". Pressing Home in TextBox1 with "lilongwe" scans kjs.oat for a Strong's number that lost its parentheses. I plant exactly one such slip, assert a single box that quotes it, and restore the file in a Finally block.

The update test talks to the stub server and temporarily rewrites its ver.txt. I locate that file by walking up the directory tree to stubs/update-server. Edge cases: the worker may still be busy from startup, so I wait until it is idle before calling RunWorkerAsync. A matching version must leave the link hidden and must not download Update.exe. A newer version, "3.5.4", must show "Update" and fetch the exe; the wait is bounded at 20 seconds. Because each run keeps its connection open, I raise ServicePointManager.DefaultConnectionLimit to 10. Clicking Update without Oats.new leaves the link at "Update". With Oats.new present it becomes "Install", and clicking that should launch Update.exe, seen through Update.log, and close the window, so this case runs last. ver.txt is restored in a Finally block.